Email and SMS notifications in these service models never go out. The addresses start empty, and the lookup by table name and entry ID never fills them in, so every send branch is skipped. The recipients that are looked up should actually reach these checks so notifications get delivered.

Each notifier declares its two strings as "", awaits MyCode.Utils.GetEmailSmsAddress with c._TableName, c.EntryID and those strings, and then checks that sAdmin (and the SMS value) is not "". C# passes strings by value, and an async method cannot take ref or out parameters. Whatever the helper finds therefore never reaches the caller, so the checks always see empty strings and nothing is sent. Changing the helper to return both addresses as a tuple seems the least invasive fix. Each call site becomes a deconstructing assignment, such as (sAdmin, sResp) = await ..., which keeps the existing if-branches untouched. A holder object or a synchronous out version is the other option, but both would mean more churn.

The helper's signature still needs a look so that it returns a tuple in email-then-SMS order. Every caller across the models needs the same edit, and this file has three of them. I am keeping the trailing arguments for now. A test should check that, for an entry that has addresses configured, the values come back non-empty, and that they stay "" when none exist.